This file pulls in several namespaces it no longer uses: the grid utilities, the user-control panel and the CRM masters controls. They clutter the header and tie the file to namespaces that are being cleaned up across the Silverlight client. The file should import only what it actually uses, and behave exactly as before.

The file's using block imports Zalvovex.BrickControl.Util.Grid, Zalvovex.BrickControl.Presentation.UserControlPanel and Zalvovex.BrickControl.Silverlight.ModuloCRM.Generico.UcCrmMasters. As far as I can tell, nothing in the body resolves a type through them. This is part of a wider tidy-up of stale usings across the client. Other files in the same sweep also turn the ServiceAccess import into a static using and adjust a few enum names, but none of that touches these three imports. I am only deleting directives, not rewriting references, so the rest of the file stays as it is.

The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. Before dropping each import I will confirm that the project still compiles and that no call site silently binds to a different overload. The remaining imports, such as the CRM core, Auxiliares and Busquedas, stay in place. There is no behaviour to pin down in a test, so a clean build is the real check.